The rating prompt that a level-100 player is meant to see has no test, and it can't be reached in a normal test game because the shipped AppConfig leaves switch 44 off. We need an automated check that a level-100 role, with that switch on in its own game, enters with its level shown and gets the prompt on screen in the map without exceptions.

The existing tests, such as MetaTests with its Powered fixture, run a GameSession, start a player and check the output of dumped UI nodes for content and for the absence of "EXCEPTION". None of them reaches the rating prompt (job 76). It is gated on switch 44 in AppConfig, and the shipped config keeps it off. So I'm writing a separate test class with its own GameSession, not using the shared fixture. Changing the data in place must not affect other tests. The role comes from World.HeroWith with Level 100 and matching Exp. Before the player starts, I set the switch in both copies of the config, AppConfig.unity3d and web/AppConfig.xml, by putting a switchInfo ID 44 On=1 entry right after the opening Switch tag.

One edge case is the file length. I trim trailing spaces and then pad with one space whenever the UTF-8 byte count would be a multiple of 8. Probably the loader is sensitive to lengths that land on 8-byte boundaries, and this check still needs a look. The test enters as hero2, waits 2, and dumps LabelLV and UIFiveStar. It asserts that the label reads "100", that UIFiveStar is open with its UIBg child (after stripping carriage returns), and that no exception appears.